The rate-experiment exports declare their numeric columns (rates, slopes, confidence limits, mid-time concentration) with a generic number type. They should be declared as decimal columns, consistent with the other rate exports, so exported values come out as decimal numbers.

The "Rates between" section declares Rate (nmol/h), Slope (uM/s), 95% C.L (nmol/h) and Mid-Time Conc. (nmol/L) as ExportedFieldType.Number. Chamber and Interval stay String, and Start and End stay DateTime. The within-chamber rates export and the per-chamber data export are also moving their numeric columns to ExportedFieldType.Decimal. The data export is also moving its timestamp column to DateTime. If this file kept Number, the rates-between section would be typed differently from its sibling sections. That would probably give inconsistent formatting in whatever the sink writes.

I am only changing the field types. The column names, their order and the section group stay the same, so the AddField calls for each record still line up with the declarations. I still need to check how the sink treats Decimal and whether Number is still used anywhere else. A test should build two chambers with known slopes and volumes, export them, and check that the rates-between values match the least-squares rates and 95% intervals worked out by hand.